When a pharmacist confirms a dispensing run and stopped orders are found, a notice lists them and the run is abandoned. The confirm button then stays disabled and auto-refresh stays off, so the screen is stuck until it is reopened. Every detail line is also recorded as paused, whatever the pause flag in the data says. In group dispensing, the check that routes order type "4" to the dispensing machine can act on the wrong group. All three should work correctly so that dispensing reflects the real orders.

When stopped orders turn up, the method builds a message from the rows, shows it under "温馨提示" and returns. Nothing on that path turns the confirm button or AutoRefreshTimer back on. They were probably switched off when confirmation started, so the early return strands the viewer. Before returning, I re-enable both: m_btnConfirm, cast as Button as the field's type needs, and the timer. The matching early-return path in the other file needs the same fix.

The pause flag line tests curDataRow["pauseflg_int"] == null. A DataRow indexer gives DBNull.Value for a missing value, never null, so the test is always false and m_intPauseflg_int always gets 1. I change the test to compare against DBNull.Value, use the column value when one exists, and default to 0. That matches the other file, which already used 0 as its fallback but had the same broken null test.

In the group loop, objMedicineGroupVo is only set to m_arrVo[i] after the order-type check that reads objPutMedicineDetailList[0].m_strOrderTypeInt. So on each pass the check sees the previous group, or whatever the variable held before the loop on the first pass. I move the assignment to the top of the loop body so the check and the later reqid assignment use the same group.

Tests should pin down three things. A stopped-order result leaves the button and timer enabled. A null pause flag gives 0 and a stored value is kept. In a mixed batch, each group is routed by its own order type, including the first.